The mouse-edge panning in the menu camera's Update is hard to read. It converts the mouse position to world space through several throwaway locals: a float for the x coordinate, an intermediate Vector3, its world-space conversion, and then a Vector2 copy of that. The later edge checks use a vague name, mousePositionV. I want this cleaned up so the code states plainly what it computes: the mouse position in world space, compared against a 50-pixel margin at each screen edge. Panning behaviour must stay exactly the same.

Right now Update copies Input.mousePosition.x into mousePositionX. It builds a Vector2 from that and the mouse y, stores it in a Vector3 named cameraV3, and runs it through Camera.main.ScreenToWorldPoint. The result is then assigned to mousePositionV, which truncates it to a Vector2. After that come four comparisons. Each one sets displacement.x or displacement.y to -1, 1 or 0 depending on whether the mouse's world x or y lies past the world position of a point 50 pixels in from a screen edge. The extra steps add nothing, and the names hide what the value actually is.

I'll replace the whole chain with one Vector2 named mouseWorldPosition, initialised straight from ScreenToWorldPoint of a Vector2 built from the mouse x and y. The point to check is that this matches the old behaviour. Before, the Vector2 became a Vector3 with z = 0 on its way into ScreenToWorldPoint. Passing a Vector2 now converts it implicitly the same way, so z is still 0. The result is still truncated to a Vector2, so only x and y reach the comparisons, just as before.

The edge thresholds stay as they are: the 50-pixel margins, Screen.width - 50, Screen.height - 50, and the nearClipPlane z. Using z = 0 for the mouse and nearClipPlane for the thresholds is inconsistent. With an orthographic camera only x and y matter, but I'm leaving that alone. Only the references to mousePositionV change. A quick check should confirm that displacement still takes the same -1, 0 and 1 values near each edge and in the centre of the screen.